The example host can only start the Unity player and pump frames until it stops. There is no way to run a piece of the game's Lua code against the loaded game, which limits the example for experiments and debugging. Please let an optional Lua file be passed after the cache folder. It should run once the game has settled, and any Lua error should be printed. Also, the final status line should show the update error message only when the update actually failed.

Right now the program sets up Application paths and creates the GameMain object. It then loops on MonoBehaviour.Step(), sleeping 1 ms per iteration, until the step returns false. After that it prints updateStatus followed by updateErrorMessage every time, even when the update succeeded. To run a user's Lua file, I need the game's Lua state after startup has finished. LuaScriptMgr.Instance.L is probably an IntPtr to that state, so I wrap it with KeraLua.Lua.FromIntPtr and call DoFile on args[1].

KeraLua's DoFile returns true on failure and leaves the error on the stack, so I print ToString(-1, false) in that case. Afterwards I SetTop(0) so no results or error values remain. The Lua code may start coroutines or work that needs frames, so I pump the loop again. That is why I move the step loop into a local static Run function rather than copying it. When no second argument is given, behaviour stays the same, apart from the status line. That line appends the error message only when updateStatus is below zero. A test should check both paths: a Lua file with a syntax error prints the message, and a valid file's side effects appear after the second Run.